When a player posts a request in the clan chat and then starts a clan battle, nothing checks that the request survives the trip into and out of battle. A test should show that the request text still appears in the chat afterwards, so players don't lose pending requests.

The existing clan battle test builds a fire habitat with a dragon, creates the clan "Red Wings", clicks ClanBattleButton, waits, and shows BattleCanvas/Timer. It checks the PlayGames room line, the timer format, the RemoveBattle.php call and the absence of exceptions. It never touches the chat, so a battle that clears or resets the message list would pass unnoticed. I'm extending this scenario rather than writing a new test, because the setup is already there and the interaction I care about is the request posted just before the battle starts.

Before the battle I'll type "Need a fire dragon" into RequestField and click RequestButton. After the timer I'll show Messages and assert that the output contains Text: "Need a fire dragon". The other assertions stay as they are. The regex on the server log for the battle message number should still match. The new request probably adds its own log line, but that line shouldn't have type=Battle. I should still confirm that.